The target-kind label helpers still use the old short names for target kinds (Mov, Avid, Mxf, M3u8Ts, MpdDash and so on). The media enums they depend on now carry prefixed names such as TargetKind_AvidOPAtom, TargetKind_MXFOP1a and TargetKind_MPEGDashLive, so this code no longer lines up with them. It has to be brought in line without changing behaviour. Every target kind must still show the same friendly label, every label must still map back to the same kind, and the existing fallbacks must stay as they are. Users pick and see these labels when they configure tiers and targets.

This helper converts in two directions. ToFriendlyString switches on an MTargetKind and returns a label constant: LabelMovReferenceFiles, LabelF4V, LabelAvidOpAtom, LabelIsmv, LabelJpeg, LabelMxfOp1A, LabelM3U8, LabelMov, LabelMp4, LabelMpegDash or LabelMpegDashLive. Any other value falls through to LabelInvalid. GetMTargetKind does the reverse. Both LabelIsmv and LabelLiveStream map to the ISMV kind, and an unrecognised label falls back to the Avid kind. Every case is written against the old member names, and MTargetKind now names its members with a TargetKind_ prefix that spells out the format. So each case label and each return value refers to a member that probably no longer exists.

I am renaming the references one for one rather than building a translation layer. I could cast through the underlying integer values, or add local aliases for the old names. Casting would quietly break if the enum order ever changes. Aliases would keep two vocabularies alive in the same code base. The new names also say more than the old ones: Avid becomes TargetKind_AvidOPAtom, Mxf becomes TargetKind_MXFOP1a, and M3u8Ts becomes TargetKind_M3U8. They now match the labels they map to. The mapping has to stay exactly as it is: every label stays with its kind, the LiveStream alias still resolves to TargetKind_ISMV, and the default in GetMTargetKind becomes TargetKind_AvidOPAtom. The default in ToFriendlyString stays LabelInvalid. Any new members the enum has gained will also land there, which I think is acceptable for now.

The same rename goes through the code that decides which targets an encoding kind allows. There, MEncodingKind members also gain an EncodingKind_ prefix, and UML4222b becomes EncodingKind_H264Streaming. Other callers that reference either enum by name probably need the same treatment, so I will search the solution for the old identifiers before I finish.

Tests should fix the observable behaviour. For a sample of kinds, the label should round-trip: TargetKind_AvidOPAtom as "Avid OPAtom", TargetKind_MXFOP1a as "MXF OP1a", TargetKind_MOVReferenceFiles as "MOV Ref Files", plus M3U8, "MPEG-DASH Live" and ISMV. Each label should map back to the same kind and be recognised as a target-kind name. A broader test should collect every target kind the target helper can offer for any encoding kind and check that no two of them share a label. That catches a rename that accidentally sends two kinds to the same string or lets two of them fall into LabelInvalid. The allowed-target lists per encoding kind should also be checked in order. Those comparisons are safest as integers, since enum arrays coming from attribute data can arrive as int arrays on Mono.